Validation issues carry an InvariantMessage that is meant to hold the untranslated, culture-neutral text, so that logs and support tooling read the same wording whatever language the user interface runs in. Today, when a user runs with a non-invariant UI culture, the simple (non-formatted) validation issue factories fill InvariantMessage with the localized text, so it is just a copy of the translated message. InvariantMessage should hold the neutral-language string in every factory, in this library and in the plugin validation code, while the localized message stays as it is.

Each factory in PelneRex.Shared.Validation builds an issue and, only when Globalization.ValidationIssue.Culture is not the invariant UI culture, sets returnedItem.InvariantMessage from Globalization.ValidationIssue.ResourceManager.GetString with the resource key. The key is the only argument. With no culture given, ResourceManager resolves against the thread's current UI culture. So in exactly the case where the branch runs, a non-invariant culture, the lookup probably returns the same translated text that went into the primary message. The property's name promises something it does not deliver.

The fix is to state the culture at the lookup: call the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. That makes the resource manager go straight to the neutral resources and skip the satellite assemblies. The code offers other routes. I could swap the thread's CurrentUICulture around the call, or set the generated resource class's Culture property for a moment. Both change shared state, need a restore, and can race with other threads. Passing the culture for each call is local and has no side effects.

The IsInvariantUICulture guard stays. When the resource culture is already invariant, the primary message is already neutral and InvariantMessage is deliberately left unset. The comments note that every factory returns a non-null issue and only InvariantMessage may be left unset. I keep the plain GetString call, not a formatting one, so the existing behaviour holds: a missing key gives a null InvariantMessage instead of an exception, as the comment above the first factory says. A missing key in the neutral resources would now give null even if a translation existed. That seems right, since a neutral entry ought to exist for every key anyway.

This is mechanical but it covers many places. Every non-formatting factory in this file gets the same treatment. The plugin validation classes use both the ValidationIssueResources alias and the fully qualified global::PelneRex.Plugins.Validation.Globalization.ValidationIssue, and they have the identical bug, so they change the same way. The formatting factories the comment mentions, those that wrap the lookup in a format call, probably have the same culture issue in both the lookup and the formatting provider. They still need a look so the fix is consistent and not partial. I'll search the whole solution for ResourceManager.GetString calls with a single argument so none are missed.

There are edge cases. Globalization.ValidationIssue.Culture, which drives the guard, is not necessarily the thread's CurrentUICulture. The old code could mix the two, gating on one culture and looking up in the other. The new lookup no longer depends on either, which removes that mismatch for InvariantMessage. Nothing else in the issue objects changes.

A test should set a non-invariant culture for which satellite resources exist, call a few factories from each project, and assert two things: InvariantMessage equals the neutral resource text, and the primary message is still the localized one. A second case should run under the invariant culture and assert that InvariantMessage stays unset. It also helps to keep one check that a factory still returns a non-null issue. Because so many factories share this shape, a reflection-driven test over all parameterless factories could pin the rule down across the board, not just spot-check a few keys.